The item screens need to show the fabric or lining name for a given set of codes, for example when resolving what an item uses. Today the only way to look up cloth features is a paged, text-matched search. There is no lookup for a known list of codes. Callers need the names for those exact codes.

Today CommonDAL only has SelectClothFeature. It runs a paged query against the fabric or lining tables, filtered by a like-pattern on @query and a @data_type parameter. That fits a picker, not a lookup of specific codes. I need a method that takes the data type and a list of codes and returns feature_no and feature_name for exactly those codes. Data type "2" reads t_bd_lining_code. Anything else falls back to t_bd_fabric_code. Rows come back ordered by code.

The BLL caller receives codes as a quoted, comma-separated string like "'F1','F2'". I won't splice that string into the SQL. The BLL unquotes it into a list, and the DAL builds one parameter per code through BDItemInfoDAL.InList with an "@code" prefix. I still need to check how InList handles an empty list, because "in ()" is invalid SQL. The file also needs System.Collections.Generic. A test should cover both tables, the fabric default for unknown types, codes with embedded quotes, and the empty-input case.